In the tower Shoot methods, the local variable holding the pooled ammo object is named `gameObject`. That hides the component's inherited `gameObject` property, which makes the code confusing and lets a careless edit touch the tower instead of the projectile. Rename it to something unambiguous.

In SpawningTower.Shoot, the object fetched from ObjectPooler by the ammo prefab key goes into a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` member. The code moves that local to Target.position and calls PlaySound with `gameObject.gameObject`, which is the same object reached through a redundant hop. It then reads the Ammo component from it. Everything works today, but anyone reading quickly has to work out which object is meant, and the double `.gameObject` suggests the name already confused someone.

I'll rename the local to `ammoObject` and pass it straight to PlaySound. The same pattern appears in PulsingTower, ShootingTower and MeleeTower, so I'll rename it there too to keep the towers consistent. MeleeTower sets the position in several branches, and every one of those uses has to change. The behaviour should stay the same, so a test only needs to confirm that spawned ammo still gets its position and Init call as before.